The transfer test suite doesn't cover the loan limits. Nothing checks that a club stops taking loans once it has three players on loan, or that it is refused when it tries to loan a player it already holds on loan. We want a regression test for both rules, each showing the correct warning and no agreement popup, so future changes can't quietly break these limits.

The existing tests in TransfersJobsTests already drive the transfer flow through the real UI panels. They start a career, advance the date, open a player card, click an action, then assert on the warning text and on whether a popup is active. I want the loan rules covered the same way. I'll advance to GameController.GetSummerTransferWindowStartDate(). Then I'll pick players who belong to another club, aren't injured, and pass IsPlayerLoanableByClub(myClub, true). I'll loan the first three through LoanAgreement_Popup.OnAgreeClick and check that each lands at my club.

For the fourth player, the test should check three things. The warning must equal ScriptLocalization.MaxThreeLoanPlayers, the loan popup must stay closed, and the player must not move. Then I'll retry one of the players already on loan. I expect NotAcceptingOffersForPlayerNow, but that depends on the order of checks in OnClickLoanPlayer, so I still need to look at it. If the limit check runs first, this retry would show the three-loan message instead. The test also assumes at least four loanable players exist at that date, which the generated data probably provides. The frame counts follow the pacing the other tests use.